The state and operation enums use different member names in different parts of the map model. The stand model uses Chinese names (新增, 删除, 未修改, 取消, 编辑, and 否 for BoolType). Other models use spellings such as NoChange, Created, Deleted, Nothing, NEW, ADD, EDIT, COPY and endEdit. These do not line up with a single definition of StateType, OperateType and BoolType, so the code is hard to read and to keep compiling. Every model, including the airport stand model, should use one consistent set of English names, and its behaviour should stay exactly as it is.

The airport stand class uses the enums in several places. TrailerFlag defaults to BoolType.否 and State defaults to StateType.未修改. InitPoint skips roads and relations whose State is 删除, and the factory marks a new stand as 新增. The undo/redo handler branches on OperateType 新增, 删除, 取消 and 编辑. Inside the cancel branch it checks whether the stand's prior state was 新增 before it drops the stand from AirportStandsInfos and deletes the shape of the stored entry it found by Key. The logic is fine. The problem is that these member names belong to one spelling of the enums, while the neighbouring models each use their own.

The target vocabulary is the one the other models are moving to: StateType.Normal, Add and Delete; OperateType.Add, Delete, Cancel and Modify; BoolType.No. I map each name by meaning, not by position. 新增 becomes Add, 删除 becomes Delete, 未修改 becomes Normal, 取消 becomes Cancel, 编辑 becomes Modify and 否 becomes No. The cancel and modify branches need the most care. In the air-space extended-line model, the old EDIT branch is the cancel handler and COPY is the rebuild handler, so a mechanical rename there would swap their behaviour. In this stand class, 取消 already means cancel and 编辑 already means edit, so the mapping is direct. I still check each branch body against its new label. The cancel body removes a new stand or redraws an existing one. The modify body deletes the shape and rebuilds it through InitPoint.

I could keep the Chinese names and add English aliases, or map the names in a shared extension layer. Both options keep two vocabularies alive, and the mismatches are exactly what went wrong. The other models drop their imports of the extension namespaces, which points to a single enum definition. So the right fix is to rename the call sites to that definition and stop translating between spellings.

Serialization is the main edge case. State on this stand is JsonIgnore, so its name cannot leak into stored JSON. TrailerFlag, however, carries JsonProperty("trailerFlag"), and the relation model's State carries JsonProperty("state"). I need to check how the enum converter is configured. If enums are written by name rather than by number, renaming 否 to No changes the payload sent to and read from the server. I also need to check whether any UI binds to the enum member names for display, because Chinese names may have doubled as labels. The Description and DisplayName attributes on the properties themselves stay as they are.

The other files have to change alongside this one: the ground map, the stand–road relation, the tower, the extended line and the closure rotation flag (RotationType.Clockwise). The shared enum definitions probably change too, along with any remaining users of the old names, since nothing that uses them will compile afterwards. The compiler will catch every missed reference. It will not catch a branch relabelled with the wrong meaning, so I review those by hand.

Tests should check the defaults: a new stand has State Normal and TrailerFlag No, and the factory's result has State Add. They should run Add, Delete, Cancel and Modify through the undo handler. Add must append the stand, Delete must remove it, Cancel on an Add-state stand must remove it, and Modify must rebuild the shapes. Another check should confirm that InitPoint still ignores Delete-state roads and relations. A round trip of TrailerFlag through JSON would confirm whether the wire format moves.